Many UI screens show the "not enough gems" tip by passing the bare number 52 to the currency lookup. Readers can't tell what 52 means, and it could drift from the currency enum. These calls should name the gem currency explicitly, and behaviour should stay the same.

In UIPrayWelfare, the gold and exp handlers take an error branch when their error type equals 2. That branch calls ShowNoGoodTip with GameCurrency.GetCurrencyGoodsIndex(52). The same literal 52 appears across many other windows: UITalkMovie, UIVipSystem, UIRefine, UIAlchemy, UIQuest and others. Some of those places carry comments such as "shows the tip for currency 52", because the number alone says nothing. The currency list already has the enum member EMoneyList.EML_GEM, so I will pass (int)EMoneyList.EML_GEM at every one of these call sites rather than add a new local constant in each class.

This only holds if EML_GEM really equals 52. I still need to check that in the enum definition, because if it differs, the tip would point at a different item. The arguments after the index (0, null, or none) stay exactly as they are. Those leftover comments that mention 52 could be updated. A simple test would trigger the gem-shortfall path and confirm the tip still shows the same goods index as before.